The main chart control class in both the WinForms and WPF charting libraries is called `LanneRen`, which doesn't match the product name users know it by. Rename the public chart control to `LightningChart`. Consumers such as the WPF ViolinPlot, whose `GetInnerChart()` accessor exposes the control, then see the new type name.

The ViolinPlot user control creates a `LanneRen` in its constructor and adds it to `ViolinPlotGrid`. It keeps it in `m_chart` and returns it from `GetInnerChart()`. Its `ToolboxBitmap` attribute also points at `typeof(LanneRen)`. The chart class itself is a sealed partial class split across many files, each with its own declaration, in both the WinForms and WPF namespaces. All of those declarations have to switch together, or the partials stop merging into one class. I am doing a straight rename rather than adding a subclass or alias, because the class is sealed and a second name would leave the public API inconsistent.

In ViolinPlot I need to update the field type, the constructor call, the `GetInnerChart` return type, its doc comment, and the toolbox attribute. The bitmap resource keeps its current "ViolinPlot.bmp" name. Elsewhere, local variables typed as the chart (for example in `FreeDrawData` and the XY view) also need the new name, and so do `#region` labels. A build of both libraries is the main check. A test should confirm that `GetInnerChart()` returns a non-null `LightningChart`.